The test helper that lines the tower up under the ball can only aim at one plate, the highest whole one below the ball. The boost test needs the third pass in a row to go through a gap and then land on a Fail arch of the very next plate. Plates sit at different rotations, so aligning for the first plate says nothing about where the ball meets the second. I want one call to find the smallest drag that puts the ball well inside the right kind of segment on each of several plates in a row. Existing single-tag calls must keep working.

Today `Below` returns only the top whole plate under the ball: active, not broken out, lower than the ball. `Align(host, tag)` works out the ball's angle in that plate's frame. It keeps the 45° segments that have an arch with the tag (or no arch when the tag is null), measures how far the ball is from each segment's middle at 22.5°, and drags by the smallest of those deltas, rounded. That answer holds for one plate only. The next plate down is rotated on its own, so after the ball falls through the gap it can land anywhere on that plate. A boost test that needs gap-then-Fail has no reliable way to set that up.

I'll let `Below` take a count and return that many plates top down, and keep a one-plate overload so existing callers are unchanged. `Align` will take a params array of tags, one per plate. I could intersect the per-plate delta lists, but the deltas for different plates almost never match exactly, so intersecting them would need tolerance handling anyway. It is simpler to try every whole-degree turn from -180 to 179. For each turn I rotate the ball's angle back by that amount on every plate and check two things: the ball sits within 12° of the middle of its segment, and that segment's arch matches the tag (no arch for null). The turns that pass on all plates are sorted by size, and the smallest wins. Because turns are whole degrees, the drag is just twice the turn, at half a degree per pixel, and needs no rounding. The 12° margin keeps the ball clear of arch edges, which the old exact-middle aim took for granted.

There are a few edge cases. `Align(host, null)` binds null to the params array itself, not to a one-element array, so I default a null array to a single null tag, meaning a gap. If fewer plates lie below than there are tags, no turn should count as a fit, so I check the lengths match and the method returns false. The angle has to be wrapped into 0–360 before I take the segment index.

The boost test then uses a slower fall and a shorter level setting. It passes twice, then calls `Below(host, 2)` and `Align(host, null, "Fail")`. It should pin down that the first plate breaks out with a score of 1+2+3 and boost on, then that the second plate breaks out through its Fail arch. After that the game should still be in GAME state with score 1+2+3+4 and a camera shake. Other callers of `Align` with one tag probably need no change, but that still needs a look.